After this sync window is closed, it stays subscribed to its associated main window's close notification. When the main window later closes, the handler runs against a form that is already closed or disposed. Closing this window should fully detach it from the main window's close notification. Separately, the sync-settings button should not become usable before the draw event is hooked after the first number split.

In the setup method, the window subscribes to 彩种信息.关联窗口.关闭通知 with an anonymous lambda. That lambda calls Close() when 开启同步 is true and otherwise hides 按钮_同步设置. The FormClosed handler already unsubscribes from 推送通知, 测试通知 and 准备开奖. It cannot unsubscribe from 关闭通知, because a lambda has no name to pass to -=. As a result, the main window's close event keeps a reference to this form after it closes and still runs the handler when the main window closes later. I will move the lambda's body into a named method, 主窗关闭, subscribe with that method, and add the matching -= in FormClosed next to the other unsubscriptions. Keeping the lambda in a field would also work, but a method matches how the other handlers are wired.

In the asynchronous split callback, 按钮_同步设置 is enabled through 界面.异步更新 before 准备开奖 is hooked. The comment there says the hook comes only after the first split finishes, so that a draw cannot start a second split. I will enable the button after the hook is attached, so the user cannot reach sync settings while no draw handler is registered yet. A test should close this window, then raise the main window's close notification, and confirm the closed form is not touched. It should also confirm the button is enabled only once the draw event is hooked.